On the ferris wheel, after the first rider finishes, a second character who activates the same boarding hotspot is not the one carried. The action keeps acting on the first rider. When the character field is left empty, each run should use whoever activated the hotspot that time.

In OnEnter, when `character` is empty, it gets filled with `Owner.GetComponent<Hotspot>().actuator`. The action instance persists between runs, so that assignment sticks. On the next entry `character` is no longer null, and the fallback never fires again. The first actuator stays the rider forever. The fix has to remember that the field started out empty, separately from its current value. I add a private bool, `actuatorRides`, that latches true the first time `character` is found empty. From then on every OnEnter reassigns from the hotspot's actuator. A character set in the inspector is never overwritten, because the flag stays false. The sibling action has the identical fallback and needs the same treatment.

The test should extend the ferris wheel scenario. After the player's ride returns to Idle, a second character (a guard) activates boarding. The test should assert that the guard becomes parented to the cabin while the player stays unparented. It should then wait for Idle with the guard released.